BaseCharacter carries a set of thin one-line wrappers over its own state: reading and setting HP and KI, the current state ID, the hit index, hit-data lookup, and flags such as dead, training, max power level and power aura. They duplicate access that exists elsewhere and clutter the class. The class should be slimmer, with this redundant surface gone.

Each of these methods except FindHitData just returns or assigns one field. CurrentStateId reads currentState.ID. ApplyHitDataIndex sets currentHitIndex. GetHPValue, SetHPValue, GetKiValue and SetKiValue touch HP and KI. CheckDead, CheckTraining, CheckMaxPowerLevel and HasPowerAura return the matching flags. GetPreviousPowerInfo returns previousPowerData. FindHitData only forwards to GetHitData. None of them add logic, so they are pure extra surface. I'm deleting them rather than turning them into properties, because keeping a replacement would keep the same clutter under different names. GetHitData, the linear search, stays. So does the virtual AlertUltimateMove.

The risk is callers. Subclasses, UI, AI or combat scripts may still call any of these methods. Before I delete them I'll search the project for each name. The FindHitData callers move to GetHitData. For the others I need to check whether the fields are reachable from those callers, probably through public or protected access, and fix each call site. The check that matters is that the project compiles and that HP, KI and hit-data behavior match what they were before.